The sun-blockage calculation and its caller in LensFlaresEffect use one- and two-letter local names such as X, s, e, m, mo and yf. That makes the attenuation logic hard to read and review. Give them descriptive names without changing any behaviour.

In the blockage calculation, X holds how far the camera-to-sun ray travels through the atmosphere. It is zero when both intersection points are behind the camera. When only p1 is behind, it is the distance from the ray's origin to p2. Otherwise it is the distance from p1 to p2. It is then clamped to the maximum chord length and turned into blockageFactor. The name X says none of this. I'm calling it pathLength. The caller has the same problem: s/e and m/mo hide which calculator is the Earth's and which is the Moon's. yf is really the absolute w used as the clip-volume bound.

This is a rename only. I keep every expression, constant, comparison and branch exactly as it is: the > 0.0 checks, the Min with 1.0f, and the same constructor arguments. I could also simplify the branches, but that would mix logic changes into a readability change, so I leave them alone. Every use of each renamed variable has to be updated, or the code won't compile. No new test is needed. Existing behaviour should stay identical, and the blockage values for known camera and sun positions should come out the same.